When I open an existing spec in the spec editor and close it, mappings that were saved as required are written back as not required. The Required checkbox for each mapping should show the saved setting, so that opening and closing the editor keeps the spec unchanged.

While loading the spec, the editor builds one ListViewItem per mapping in ListView1 and puts the mapping object (cs) in its Tag. It never sets the item's Checked state, so every Required box starts out unchecked. addPDIMappingRows saves the checkbox back, so simply opening and closing the form turns a required=True mapping into required=False. I'll set lvi.Checked from cs.Required in both places that build items. In the first place cs can be Nothing, so I guard with IsNothing and treat a missing mapping as not required. In the "NA" branch cs is already dereferenced for PDITemplateFieldString, so I can read it directly there.

I prefer fixing the initial state over teaching the save path to ignore the box, because the checkbox is how users edit this setting. A test should write a spec containing a DOB mapping with required=True, open and close SettingsFileInterface, and then confirm through CSVSettingsManager that the required value is still "True".